The session-restore tests only prove that the client sends the right request to a canned local server that returns whatever the test scripts. They never exercise a real session token. They should run against the actual auth service, with a freshly signed-up account. A live, accepted token should restore the session. A token the service has logged out should be refused, so the sign-in popup appears.

Right now both restore tests start a `LocalAuthServer` with a hard-coded responder. One answers 200 with "{}" and the other answers 401 with invalid_session. The tests then save fake tokens like "tok-9" or "stale". The accepting test also asserts on the single recorded request: method, `LocalAuthServer.BasePath + "/session"` and the Bearer header. That pins the wire format but says nothing about whether the real service accepts a real token.

I'll start an `AuthServiceProcess` in each test instead. I'll sign up a throwaway account through `AuthApiClient.SignUpAsync`, using a GUID-based example.invalid email so runs don't collide, and block on the call with `LocalAuthServer.Await`. For the refused case, I'll obtain a real token and then invalidate it with `LogoutAsync`. That gives the service a genuinely stale token rather than a scripted 401. The request-shape assertions go away because there is no recording server any more. The accepted test should still check that the stored PlayerPrefs token equals the issued one. The refused test keeps its existing post-restore assertions, probably that the token is cleared. These tests now depend on the service process starting reliably.